The zombie movement scripts and the menu timers use the bare `Time.deltaTime`. The project now has its own component named `Time`, so the name no longer points at the engine's frame clock. Zombie movement and every countdown should keep using the engine's real per-frame delta.

In `PowerfullZombieMovement1.Update`, `delay` and `killdelay` count down by `Time.deltaTime` only while `PauseBool` is false and `StartBool` is false. The chase step is `speed * Time.deltaTime`, passed to `Vector3.MoveTowards`. The stage setup now adds a component by `typeof(Time)` to "Main Camera", so there is probably a game-side `Time` class in the global namespace. That class outranks the `UnityEngine` import, so the bare `Time` resolves to it instead of the engine clock.

I'll fully qualify each use as `UnityEngine.Time.deltaTime`. Renaming the game's `Time` would spread further, because the scene code and probably other scripts refer to it by that name. A per-file alias might also clash with the global type. The same fix belongs in `PowerfullZombieMovement`, `ZombieMovement`, `MoveToPoint`, `Survival` and the menu's `OnGUI`. Other scripts still need a search for bare `Time.` uses. A test should check two things: one frame moves the zombie by exactly `speed` times the engine delta, and both timers stay frozen while paused.